The main window's Ferramentas menu only offers the connection setup. Operators have no way to back up or restore the SQL Server database, and no way to open the base migration tool, from inside the application. They need Ferramentas entries to create a backup to a .bak file and to restore one. The backup should use the credentials of the saved connection. The menu should also open the migration tool. Each entry must follow the active operator's permission group, as the other menu items do, so that only authorized operators can run these sensitive operations.

Today frmPrincipal builds its MenuStrip in the constructor. The Ferramentas menu has a single item, mnuConexao, which opens TopConexao.UI.FrmConexao. AplicarPermissoes then switches each field-held menu item on or off from the operator's permission group: Pessoa, GrupoPermissoes and Equipamento for the registration items, and Conexao for the connection item. The permission object probably already has flags for creating backups, restoring backups and the migrator. I need to check that CriaBackup, RestauraBackup and Migrador exist with those names before I rely on them. Apart from that, the missing piece is the menu entries and the handler behind them.

I'll add three items through the same Item helper. Backup creation and restore go before Conexão, and the migrator goes after it. Each one is kept as a field so AplicarPermissoes can set its Enabled. I'll do gating the same way as the rest of the menu and not hide items or check inside the handlers. A field per item is what the class already does, and it keeps all permission logic in one method. The migrator entry just constructs frmMigradorBases, the same way the connection entry constructs FrmConexao. I'm assuming that form shows itself. I should confirm that, because the Sobre item calls ShowDialog explicitly.

Create and restore are almost the same flow, so one Backup method takes a TipoProgresso and a TipoDialog. CriarBackup pairs with a Salvar dialog and RestaurarBackup with Abrir. The method opens frmDialog filtered to ".bak" under the "PriraRix" key, and it returns quietly if ArquivoSelecionado is null, meaning the user cancelled. It reads the saved connection through AlneRia.BI.clsRegistroBI("PriraRix"). When AutentificacaoWindows is "1", it passes empty user and password so frmProgresso uses integrated security. Otherwise it passes the stored Usuario and Senha. I'd rather reuse the registry settings than prompt for credentials, because the connection form already owns them. frmProgresso does the actual work. The dialog returning DialogResult.Yes means success, and anything else is failure. On failure I show progresso.Erro when it is set, and otherwise a generic message that the backup could not be completed. MessageTop.Show with the form's Text as caption is what tells the user the result.

For edge cases: a cancelled file dialog must not start a progress window. A Windows-authenticated connection must not leak stale stored SQL credentials. A restore that closes with any result other than Yes has to report failure, not success. I also need to make sure frmProgresso handles an empty user and password as integrated authentication. That lives in other code and still needs a look.

A test should check that each new item's Enabled follows its permission flag after AplicarPermissoes. It should also check that cancelling the file dialog leaves everything untouched, and that the success message matches the operation type. Finally, the Windows-authentication branch should pass empty credentials.